When a Substitute update is rejected or fails, the COM reference to the form is never released. The same happens when a Substitute entry cannot be deleted. The code releases the form only in the matching "after" handler, and that handler probably does not run once the "before" event is cancelled. So every refused update or delete leaks a form reference. Also, in the update-after handler, if reading the "Load" user data source throws, the data source collections are not released. These references should be released on the cancel and failure paths, and the update-after cleanup should still happen when that lookup fails.

The update-before handler stores the current form and a newly created UDO in fields. It freezes the form and tries the update. On success the form stays frozen and held, so that update-after can use it and release it. On failure, either through the error branch or the catch, the handler unfreezes the form and calls SetBubbleEvent(false, ...), which cancels the event. Delete-before does the same: it keeps the form for delete-after and unfreezes it in its finally block. When CanDelete() returns false it also cancels the event. In both handlers the form is released only in the "after" handler. A cancelled before-event probably never reaches that handler, so the field keeps a COM reference that nothing releases.

The fix is to release the form on every path where the before-event is cancelled. In update-before I add Memory.ReleaseComObject(temporaryForm) right after Freeze(false), in both the error branch and the catch. I cannot put the release in a finally block, because the success path must keep the form alive for update-after. Delete-before already unfreezes in a finally block, and the release has to come after that unfreeze. Releasing inside the CanDelete branch would release the form before Freeze(false) runs on it. So I set a local cannotDelete flag in that branch and release in the finally block after unfreezing. The allowed-delete path keeps the form as before. I also update the comments in both handlers to say the form is now released in the before-handler when the operation is refused.

In update-after, the data source cleanup has a smaller gap. sources.Item("Load") is called before the try block. If that lookup throws, the finally block never runs, and sources and source stay unreleased. I initialise sourceLoad to null, move the Item call inside the try block, and have the finally block release sourceLoad only when it is not null. The finally block keeps releasing sources and source as before, so the existing cleanup order is preserved.

One edge case needs a look. The comment in the update-before catch says that if CurrentForm itself threw, temporaryForm may still point at an earlier form. Releasing in that catch could then release a form that an earlier handler already released, or one that is still in use elsewhere. I should check how often that can happen and whether calling Memory.ReleaseComObject twice on the same object is harmless in this codebase. It is also worth checking that no other code reads temporaryForm after a cancelled before-event, since it now holds a released object.

Tests should cover five cases. A cancelled update, whether from a UDO error or an exception, should unfreeze the form and release it exactly once. A delete refused by CanDelete should unfreeze and then release the form. An allowed delete should leave the form unreleased for delete-after. A successful update should leave the form frozen and held. A case where the "Load" lookup throws should still release sources and source and should not try to release a null sourceLoad.